The ADD2 and ADD3 product sends go out with whatever add number the earlier per-channel loop left in sAddNum. That loop runs through add numbers 1 to 5, so these sends carry the wrong add number. They should go out as add number 1, matching the category mapping they already look up with "1". The same flaw exists in the sibling transfer routine and needs the same fix.

The loop over the five add channels rewrites sAddNum on every pass. The comments already say that after the loop it holds "5" and that the ADD2 and ADD3 sends pass that value on. But the category mapping for those sends is looked up with the literal "1" through addcommon.GetCcodeAdd, so the add number they report does not match the mapping they use. The simplest fix is to reset sAddNum to "1" right after the loop and before the bAddDataOk lookup. I could instead pass the literal "1" into TransPostProd, but ADD3 also reads sAddNum, and a single reset covers both sends in one place. The other routine has the same loop (the kk loop) and the same ADD2/ADD3 tail after bAddCate, so it gets the same reset.

Edge cases: when add sending is off, the reset does nothing harmful, because bAddDataOk stays false and both sends are skipped. The view prices that ADD2 reuses from the loop do not depend on which channel ran last, since every channel sets them the same way from saAddPriceArrange. I am updating that comment to say they are channel 1's. The comments that describe the leftover "5" become wrong after the fix and need rewriting. A test should check that the ADD2 and ADD3 calls receive add number "1" even when channel 5 was processed last.